The command infrastructure and several model files still log at `LogLevel.Info`. The observability log-level enum now uses `Information` for that level, so these call sites need to match it. Several files also carry using directives that are no longer needed, including `ServiceStudio.Model.Extensions`. The code should build cleanly against the current logging API and drop the stale imports, with no change to what gets logged or when, or to how command locking behaves.

In this command file, `InnerEndCommand` logs "Enter - …" and "Exit - …" at `LogLevel.Info` around its work, inside a try/finally paired with `CommandsTraceSwitch.StartOperation`/`EndOperation`. `EnterCriticalSection` and `ExitCriticalSection` do the same around `Monitor.Enter`/`Monitor.Exit` on `typeof(Command)`. Every one of these calls has to target the `Information` member instead. I keep the messages, the ordering relative to the monitor calls, and the finally placement exactly as they are. The Exit log in `ExitCriticalSection` still runs before `Monitor.Exit`, so it fires while the lock is held. The `ServiceStudio.Model.Extensions` using here looks unused, so I drop it. I'd confirm that against the build rather than assume it.

The same enum rename affects other files. There are model `Logger.Log` calls, including a fully qualified `ServiceStudio.Common.Observability.LogLevel.Info`. Some of those files also need a few type references made explicit once their imports go away, such as `global::System.Linq.Enumerable` and the nodes' `AbstractExecuteAction`. The C5 import is now `C5` instead of `BridaNia.C5`. I'll search for any remaining `LogLevel.Info` uses across the project. There's no behavioural test to add. The real check is that everything compiles and that command-log output still shows matched Enter/Exit lines at the informational level.